Rows read from the files table don't get their local name or parent path. Those columns are read-only properties, so the table mapping can't assign them, and records loaded from the database are left incomplete. Loaded records should carry every stored column, like freshly created ones.

The record class is mapped to the "files" table with FileRecordMapper. The class comment says rows read back set LocalPath, LocalName and LocalParentPath one column at a time. LocalPath has a setter that goes through SetPath, which also fills the backing fields _localName and _localParentPath. But LocalName and LocalParentPath are expression-bodied getters only. The mapper therefore has nothing to write the local_name and local_parent_path columns into. Those values probably end up depending on whether local_path happens to be set first. I add plain setters that assign the backing fields directly. I don't route them through SetPath, because each column should land as stored, whatever the mapping order.

I add a short note that the two properties follow LocalPath and that the setters exist for the table mapping. I drop the mapper name from the summary comment. I should check that the mapper picks up settable properties as I expect. A test should load a row whose three columns are set and check that all three come back intact, in any assignment order.